When a user types answers into the ESS worksheet or jots notes on the scratch pad during a session and then closes it, that work should not be lost. On exit, the ESS answers should be written into the session's question document and the scratch pad kept as a score sheet in the session's Documents folder. Reopening the session should bring both sheets back exactly as they were left.

The measurements view shows a tab control with two sheets, "ESS Worksheet E1" and "Scratch Pad E1". Each tab is an ESSWorksheet holding a workbook. The worksheet's grid maps onto spreadsheet cells: row index 3, column index 2 is C4, which holds chart 1, Resp, question 1. The scratch pad's first cell is A1. I want both kinds of edit to survive closing the chart viewer. The ESS answers need to go into the session's ESSQ_000.xml, so other readers of that file see them. The free-form scratch pad is written as ScoreSheet_000.xls under the session's Documents folder. The saving code itself still needs a look; this change covers only the test that pins the behaviour down.

The test opens a fresh session and clicks tsbMeasurements. It checks the two tab titles, then writes "2" into C4 and "R5 +2" into A1 through the DataGridViews and closes. The XML check matters most. The chart1/resp node must read "2,,,", which means unanswered questions are kept as empty slots separated by commas, not dropped. The test also checks that the .xls file exists. It then reopens the same session, reads each workbook's cell text back (the "Worksheet" sheet at C4, the first sheet at A1), and cleans up with Done in a finally block so a failed assertion after reopening doesn't leave the session folder behind.